The look-at code for the horse's neck, which runs in LateUpdate, is hard to follow. The temporary rotations for the two neck bones have vague names like "to" and "to2", so it takes effort to see which value belongs to which bone. I want this block to read clearly when someone tunes or debugs the neck turn. The horse's neck must keep turning toward the look-at target exactly as it does now.

For each neck bone, the block builds a look rotation from the bone's position toward lookAtPosition, using the bone's own up vector. It adds the configured offset to the x and y Euler angles and uses the offset's z directly. It then lerps from the bone's current rotation toward that target and writes the result back. neckTransform0 is lerped by 0.5f * currentLookAtWeight and neckTransform1 by the full currentLookAtWeight, which spreads the turn along the neck. The logic is fine. The problem is that the intermediate values are called "to" and "to2". Those names say nothing about which bone they serve, and "to" is reused for the raw look rotation, the offset rotation and the blended result.

I'll rename the locals after their bones: neck0Rotation goes with neckTransform0 and neck1Rotation with neckTransform1. Each name then matches its transform and its offset field. I'm leaving the serialized-looking field nexk1RotationOffset alone even though its spelling is unclear. Renaming a field that the inspector probably serializes could drop values already set on prefabs or in scenes, so that needs a look and its own careful change. It shouldn't be folded into a local cleanup.

This is purely a rename. The order of operations, the lerp factors, the use of currentLookAtWeight and the write-back to each transform all stay as they are. Because neckTransform0 is written before neckTransform1's rotation is computed, that ordering has to be kept exactly. Nothing outside this block uses these locals. To check the change, I'd hold a fixed animator pose and look-at target and confirm both neck bones end up with the same rotations as before. At minimum, I'd compare the neck turn visually in play mode.